Smart Paste only splits pasted text into lines where there is a Windows CRLF break. Text copied from web pages or other programs often uses bare LF, so several ingredient or nutrition lines end up merged into one row and are parsed wrongly. Both the ingredient and the nutrition paste should treat CRLF or a lone LF as a line end. Separately, "cloves" is never recognised as a unit: "2 cloves garlic" should come out with quantity 2, unit "cloves" and item "garlic", with or without unit conversion.

Today the ingredient paste builds main_list with Split(bigstring & vbCrLf, vbCrLf). The nutrition paste does the same after turning commas and semicolons into vbCrLf. A bare LF is never a delimiter, so LF-only text stays as one long element. VB's Split takes a single delimiter string, so I first replace every vbCrLf with vbLf and then split on vbLf. Doing it in that order keeps a CRLF from leaving a stray CR or an extra empty element. The trailing delimiter still leaves one empty element at the end, and the loop over 0 To UBound - 1 still skips it. Trim on each element covers leading spaces, not tabs. A lone CR is still not treated as a line end, and I only promise CRLF and LF in the comment.

The "cloves" problem is in load_units_array. "cloves" is written to row 112, and the next assignment overwrites row 112 with "slice", so the lookup never finds "cloves". Renumbering everything after 111 to make room would mean shifting a long run of rows. The doc comment already allows rows out of order, as long as row 0 holds the highest row searched and every row fits in the 200-row array. So I put "cloves" at 186, raise both columns of row 0 from "185" to "186", and change the comment to say rows 174 to 186 sit out of order. Its short form stays "cloves", so conversion leaves it unchanged.

The tests should paste a mix of CRLF and LF-only lines into both Smart Paste commands and check that each line becomes its own row. They should also check that "2 cloves garlic" gives 2|cloves|garlic, both when conversion is answered No and when it is answered Yes.